Settings screens refresh their pages with a bare Update(), so nobody reading a call can tell whether it forces a layout pass. Every refresh should say explicitly whether it needs one, keeping today's behaviour where no forced layout is wanted.

This screen calls Update() with no arguments in four places: on innerPage after the exception type label is hidden, on innerPage after AddExceptionType once the label and exceptionTypesPage are set visible, on page after _pushNotificationsDisabled is moved to the end with SetWidgetPosition, and on this.page at the end of setup. The Update signature is changing. Its layout flag is now named forceLayout and probably no longer has a default, so these bare calls must state their intent. Callers that really need a layout pass, like the signature toggle in another settings screen, say forceLayout: true.

None of these four calls asked for a layout before, so I pass false to each. That should keep their behaviour unchanged if the old default was no forced layout, which I still need to confirm. I am not choosing true here. The exceptionTypesPage visibility toggles might change page height the way the signature toggle does, but that is a separate question worth a look, not part of this change. Other screens need the same update, including the dialog call now using clickAction. A test should pin down that these refreshes behave as before.